Text outside plain ASCII, such as Japanese in document titles or metadata, comes out garbled in PDF viewers. PDF text strings must be UTF-16 big-endian behind an FE FF byte-order mark. Non-ASCII text should use that form so viewers show it correctly. Plain ASCII output should stay as it is.

Right now GetBytes encodes text to ASCII, decodes it back, and compares the result with the input. When the round trip alters the text, it falls back to Encoding.Unicode, which is little-endian, and writes FF then FE in front. A PDF text string has to start with FE FF and carry big-endian UTF-16 code units. A viewer that sees FF FE does not recognise it as the Unicode marker, so it reads the bytes as its default encoding and shows junk. The fix is to use Encoding.BigEndianUnicode and put FE in index 0 and FF in index 1. The mark and the byte order have to change together. Fixing only one of them still produces a string that is wrong.

The ASCII branch is untouched. Characters outside the Basic Multilingual Plane become surrogate pairs, and big-endian output keeps each pair in the order PDF expects. The doc comment should say big-endian behind FE FF. A test should check exact bytes for mixed input. For example, "\u30A2A" should give FE FF 30 A2 00 41, which pins down the mark, the byte order, and that ASCII characters inside a Unicode string also become two bytes each.